The thumbnail settings of a visual parts list table only hold a width, a height and an integer view code. The parts-list side of the system expects a fuller set of thumbnail properties. It needs the unit each dimension is measured in, the view as a proper view type rather than a bare number, a background, and a rendering style. It also expects them on a storage-backed object that it can consume through its own interface. Until the table's thumbnail settings carry all of this, parts-list consumers cannot read or set how pictures are rendered.

Today TableAnnotationThumbnailProperties is a plain class. It has Width and Height, which default to DEFAULT_SIZE (64), and an int ViewType. Clone uses MemberwiseClone, and GetHashCode mixes Width, Height shifted by 8 and ViewType shifted by 16. TableAnnotation builds one with a parameterless constructor and hands it to its thumbnail-properties trait. The parts-list interfaces want an IThumbnailProperties, and TableAnnotation is also becoming an IPreviewImageProvider. So this class must implement that interface and live as a StorageObject, which means its constructor has to take an IStorageProvider and pass it to the base. TableAnnotation will supply its _StorageProvider.

I will change ViewType to the ViewType enum and add WidthScreenUnit, HeightScreenUnit, Background and RenderingStyleHandle. The hash then has to cast ViewType to int before shifting. I am keeping the hash formula unchanged so existing behaviour stays predictable. The new members are deliberately left out of the hash. That is still valid as long as Equals compares at least the hashed fields, and Equals probably needs a look to decide whether it should also compare units, background and style. Clone can no longer rely on MemberwiseClone, because a StorageObject probably carries storage state that should not be shallow-copied blindly. Instead I will construct a new instance on the same _StorageProvider and copy each property by hand. Background and RenderingStyleHandle are copied by reference, so the clone shares them.

Any other callers of the parameterless constructor, or places that treat ViewType as an int, still need a look. A test should check that Clone copies every property onto a new object with the same provider. It should also check that two instances with equal width, height and view type hash alike, and that the defaults remain 64 by 64.